Two string helpers misbehave. When an article number is missing, the formatted article number comes out as a row of zeros instead of staying empty. The HTML special-character conversion also escapes angle brackets and quotes, which destroys markup such as the line breaks produced by the line-break conversion. Missing numbers should stay blank, and only the ampersand and non-ASCII characters should be escaped.

FormatiereArtikelnummer turns a null article number into an empty string and then pads it with '0' to ArtikelnummerStellen. A model with no article number therefore shows a fake all-zero number. I want null to give string.Empty straight away, while real values keep Trim plus PadLeft. A whitespace-only number still pads to zeros, but that is an actual value, not a missing one. A test should check that an MpaPreismodulArtikel with no number set has an empty FormatierteArtikelNr. That test probably goes through FormatiereArtikelnummer, which still needs a look.

WandleSonderZeichenInHtmlZeichenFuer calls WebUtility.HtmlEncode. That escapes '<', '>' and quotes, so markup like the breaks from WandleZeilenUmbruchInHtmlZeichenFuer gets mangled when the two are chained. Instead of patching the encoded output afterwards, I write my own loop over EnumerateRunes. It turns '&' into "&amp;" and every code point above 127 into a decimal reference. Everything else, ASCII markup included, is copied as is. Working on runes means characters outside the BMP become one reference, not two surrogate halves. A lone surrogate probably comes out as the replacement character's reference. Once WebUtility is unused, its using goes. Tests should check that "<br>" survives, that '&' is escaped, that umlauts and emoji become numeric references, and that null gives an empty string.